The debug tools are only smoke-tested today. The level test stops at a forced clear and never tries a forced fail followed by Retry. When I retry a failed level from the debug action scene, the level is probably not set up the way the first start was, because the retry hands over the wrong parameter. Retry should start the same level again, with a fresh start request and the move count reset. The episode viewer's Check and Skip buttons, the debug result's OK button and the test scene's click effect also need automated checks so they don't regress unnoticed.

In DebugActionMain, when a result or fail window comes back and we restart, the code sets nextScene to "DebugActionMain" and assigns paramter = gameData, then fades out. The scene that loads next expects the action process parameter, not the whole game data object. So a retry probably reaches the scene with the wrong input, and the level isn't requested or set up like the first run. The fix is to pass getIO<ActionProcess.Param>(), the same parameter this scene was given. Building a new Param by hand from gameData is the other option, but it would duplicate setup that already happened and could drift from it.

The existing LevelTest ends after setting bClear and checking that a RESULT_WINDOW was generated. I'll replace that with two full flows. First, set bFail, wait for RetryButton, click it, and wait for MoveLabel to show "20" again, after it had been forced to "07". Then count "Request   == getStartLevel" in the log and require exactly two, one per start. That count pins the retry: it fails if the retry never reaches the server, and also if it somehow triggers extra starts. Second, after the retry, force bClear, wait for OkButton, click it, and expect the LevelTest menu with its focus marker and a setLevelResult request. That tests the clear path all the way through, which the old RESULT_WINDOW log check did not.

While I'm in this file I'll cover the episode viewer as well. Clicking CheckButton on stage 2 should show the message line about the counter and kettles. Clicking SkipButton should close EpisodeWindow. Typing 9, a stage with no lines, should open nothing and log "Message is Nothing!". That edge case matters because an empty stage shouldn't leave a half-built window behind. Whether stage 9 stays empty depends on the data, so I need to confirm that before relying on it.

I'll also add a TestScene test. After a mouse down and up at 100,100, the screen should show Horizontal with EffHorizontalSet under panel, and after 40 frames Horizontal should be gone. This checks that the effect both starts and cleans up. The waits are frame counts picked to be generous, and I'll use WaitFor wherever a window's appearance is the real signal.